In ShareDataManager's addKey, the five debug log messages ("add date key 1" through "5") call ToString() on a parameter that is already a string. This is redundant noise. It also throws a NullReferenceException while building the message if key is null. The log lines should concatenate the key directly and otherwise behave exactly as now.

addKey logs its progress at five points. If the file at filePath exists, it loads a SaveData. When the stored key list is empty, it replaces it with a fresh SaveData holding only this key. Otherwise it appends the key when keys.Contains reports it missing. If the file does not exist, it creates a new SaveData. Every log builds its message with key.ToString(). Since key is declared as string, that call does nothing useful. If key is null, it throws while building the Debug.Log message, before any saving happens.

String concatenation in C# already turns a null operand into an empty string, so dropping the ToString() call is the smallest fix. It removes the throw and leaves the non-null output identical. I'm not adding a null guard or checking string.IsNullOrEmpty here, because that would change how keys get stored, and this cleanup shouldn't touch that. The branching, list handling and Save calls stay as they are. A test should check that each log path prints the same text for a normal key, and that a null key no longer throws in the logging step before reaching the save logic.